The Collada import code for meshes uses generic local names such as `num`, `num2`, `num3`, `array`, `array2` and `arrayList` in the routines that build the combined point array and turn `p` index lists into polygon point arrays for polylists and triangles. These names say nothing about what the values hold, so the indexing arithmetic is hard to follow and easy to break when the importer is edited. The locals should be renamed to say what they mean. Import behaviour, including which faces are kept or dropped, must stay exactly the same.

The importer first collects `this.vertices.sources` into a local called `arrayList`. It then walks those sources twice. The first pass records each source's running point offset in `sourcePointOffsets` and counts the points in `num`. The second pass resets `num` and uses it as the write cursor into `vPoints`. In the polylist path, `num` is the running point cursor into `p.indices`, `num2` is the current `vcount` entry, `num3` is a copy of the cursor, `arrayList` gathers a face's points and `array2` is the finished face. The generic `p` path and the triangles path also use `array` and `arrayList` for a polygon's points and a three-point buffer. None of these names is wrong, but a reader has to reconstruct each one's role from context, and in the polylist loop the cursor and the count are easy to mix up.

I'm only renaming locals. Nothing about the logic changes. The source list becomes `positionSources`, and the counter in both passes becomes `pointCount`. It really is a point count in the first pass and a fill position in the second, and it is reset to 0 in between, so one name still reads correctly. In the polylist loop, `num` becomes `nextPointIndex`, `num2` becomes `faceVertexCount`, `num3` becomes `pointIndex`, `arrayList` becomes `facePoints` and `array2` becomes `facePointArray`. The copy of `this.vcount` becomes `vertexCounts`. The generic per-`p` array becomes `polygonPoints`. The triangles buffer becomes `trianglePoints` and its output array becomes `trianglePointArray`.

I considered going further. I could drop the redundant `num3` copy, or replace the ArrayList-then-copy pattern with a direct array. I'm leaving those for now. They change the shape of the code, and reviewing the renames is much easier when each line only swaps a name. For the same reason I'm keeping the loop variables `i`, `j` and `k`, since they are conventional.

The main risk is a missed or mistaken substitution. Three spots need care. Every occurrence inside the nested loops has to be replaced consistently, including the reset of `pointCount` to 0 before the fill pass. The `facePoints.Count > 2` check that drops degenerate polygons must keep comparing the same collection. The `Count == 3` flush and the `Clear()` call in the triangles path must still refer to the same buffer. Local scopes don't overlap across these methods, so reusing names like `polyPoint` and `vertexIndex` causes no shadowing. The new names also don't collide with fields such as `vPoints` or `arPolyPoints`.

Nothing outside these methods refers to these locals, so no callers need updating. The existing explanatory comments still describe the same values and can stay as they are. Other parts of the codebase are getting similar renames, for example triangle counts in the exporter and selected-edge counters. Those are independent.

A test should confirm that the output doesn't change. Concatenating two sources with 9 and 6 floats must still give 5 points. A polylist with vcount 4 3 and stride 2 must still produce a 4-point face and a 3-point face from the expected index ranges. A polygon with fewer than three points must still be dropped without shifting the faces after it. A triangles `p` list of six points must give exactly two triangles. Beyond that, the code compiling and the importer producing the same output as before are the real checks.